Saving an immo clip's data filters queues the wrong entity states. Filters on a brand-new clip get deleted instead of inserted, and the compare logic swaps adds and deletes. New or changed filters should be inserted, and filters that were dropped should be removed.

Today, when a source filter becomes a link, any link with a stored Id > 0 is marked Modified. A link without a stored id is marked Added only when the clip's EntityState is Modified, and Deleted in every other case. So a newly Added clip queues every one of its filters as Deleted, and the filter entity copies that state. The rule is inverted. A filter with no stored link should be Added unless the clip itself is Deleted, so I flip the condition to test for Deleted.

The entity-side diffing has the same inversion and has to change with it. Stored links that have no incoming match should become Deleted, incoming links with no stored match should become Added, and a clip with no stored counterpart should be queued as Added along with its links and filters. Tests should check four cases: an Added clip yields Added links and filters, a Deleted clip yields Deleted ones, links with stored ids stay Modified, and an Unchanged clip's unstored filters now come out Added.